On Android, shared code has no way to capture a Xamarin.Forms view as an image. The screenshot service can only draw native Android views. We want to pass a Forms VisualElement, with an optional background colour, and get back PNG bytes at the element's laid-out size. That lets shared code save or share rendered parts of the UI without platform-specific code.

ViewScreenshotTaker already has a private GetBitmapFromView that draws a native Android view into an ARGB_8888 bitmap, given a background colour and a pixel width and height. There is no public entry point that takes a Forms element, though, so callers in shared code cannot use it. I'll add TakeScreenshot(VisualElement, Color?). It finds the native view through Platform.GetRenderer(...).View and returns null when there is no renderer yet. That happens when the element isn't on screen, and returning null is better than throwing. Forms sizes are in device-independent units, so I multiply Width and Height by DisplayMetrics.Density to get pixels. If no background is given, it defaults to Transparent and is converted with ToAndroid(). I reuse GetBitmapFromView rather than rendering again, then compress to PNG at quality 100 into a MemoryStream.

This needs System.IO and Xamarin.Forms.Platform.Android imports. I'll fully qualify Xamarin.Forms.Color because Android.Graphics.Color is already in scope. The IViewScreenshotTaker interface probably needs the matching signature, and that still needs a look. Tests should check three things: null for an element with no renderer, output size equal to Width × density by Height × density, and a transparent background by default.